The farm test scene only has the map, respawn point and bicycle. None of the other interaction mechanics appear in it: the slingshot with its item slot, reload and aim line, the pullable mushroom, the socket that takes only a matching plug, and the item tied to a post. So scene tests cannot drive them with key presses the way a player would. I want each one placed in the scene with sensible hints, sizes and spacing, so tests can walk up to it, use it and check the result.

Right now the scene setup calls BuildMap, BuildRespawn and BuildBicycle, and nothing else. I'll add one builder per mechanic and call them in the same place, after the bicycle, so the existing builders are untouched. Each builder uses the same helpers the bicycle uses: At for a named object at a position, Child for offset points, and AddTrigger for the interactable with its trigger volume. Each also sets a Chinese interactHint to match the existing ones.

For the slingshot, the direction matters. The player comes from the positive-z side, so the pouch sits at +0.5 z, facing the player, and ShootStartPoint sits at −0.5 z so the shot flies away. archoringTransition stays 0.25 because the test waits that long plus 0.1 before checking velocity. pullOutDistance is set to 100. I do this because the base pull logic ends the pull and calls OnPulledOut once the puller is farther than that distance. A slingshot should never be "pulled out" while the player backs away to aim. The stone is a prefab with a PickableObject and a Rigidbody, and the reloader gets it as its only reload object. The aim line is red and points at the slingshot. The mushroom is the opposite case: pullOutDistance 2, so letting go nearby only ends the pull, while walking away while holding E pulls it out and disables further interaction.

The socket needs an acceptPlugType of Micro on a Socket component, plus a PCDSocket trigger. There are two plugs, Micro and Normal, at x = 4 and x = 6.5 on z = −4. Their unit triggers are spaced apart so they don't overlap, and the player can reach the Micro one by walking. This spacing ties in with the Drop change in InteractComp. A dropped item now becomes the current interactable only if its collider still intersects the holder's. Before, Drop forced it into range every time, which would probably leave the dropped Normal plug stuck as the target. The tethered bucket and its post share a position, with staticPoint set to the post.

The tests should pin down several things. The slingshot starts loaded, fires only after the transition, and reloads a different stone. The aim line's end point and width come from the aim component. The mushroom survives an early release but is pulled out past the distance. The socket refuses the Normal plug and seats the Micro one at its position. The bucket drags its holder back toward the post and is finally dropped. The status dump should also list slots, pullables, shot stones and tether distances, so failures can be read.